Under Mono, the tray balloon that announces an available update never shows up. The periodic update check should reach the user just as it does on Windows. Reopening the main form while logged out should not stack up extra update checks.

StartTimer builds a System.Timers.Timer with UpDiaSpan as its interval and hooks an Elapsed lambda onto it. That handler runs on a thread-pool thread. So checkUpate, and everything it does with notifyIcon1, runs off the UI thread. Windows lets that slide, but under Mono a balloon raised from a pool thread never appears. There is a second problem. loadForm runs again each time the form opens while logged out, and every call to StartTimer replaces timer with a fresh one. The earlier timers probably keep firing, so checks pile up.

I could wrap the body of the handler in Invoke. Setting SynchronizingObject to this is simpler, because the timer then marshals Elapsed onto the form's thread by itself, and the existing checks in the handler, like the bUpDia and process-name skip, stay as they are. For the repeat starts, I return early when timer is already non-null. A test should confirm that opening the form twice leaves one timer, and that Elapsed runs on the UI thread.